Several call sites no longer build: CueMaster.ReadCueValue now returns the cue string through an out parameter, but the fader gain and fader mute cue-reading paths still pass Value by ref. These need to compile again and keep their existing behaviour.

Both the fader gain and fader mute branches read a cue value with CueMaster.ReadCueValue, passing OptParams[0], the channel name, the parent's XmlAutoObjTag and the state variable's XmlTag. The result comes back in Value. Right after each call, an empty Value breaks out. The ReadCueValue signature has probably moved to an out parameter, since the other callers I'm touching switch to out too. A ref argument no longer matches that signature, so the build fails.

The fix is to pass Value with out at both call sites and change nothing else. Value is already declared, so out only means the callee must assign it, and the IsNullOrEmpty guards still decide what happens next. I'll leave the boolean result ignored here, as it is now. A test should load a cue with a missing gain or mute entry and confirm the control stays unchanged. A present value should still parse and apply.